Three counter problems make the reports wrong. When a device's existing data file gets its header rewritten, the stored supply replacement counts drop back to 0 unless a refill happens in that very scan, so the replacement history is lost. On the TOSHIBA OEM color MFP path, the summed scan counter comes out one too low. In the per-department loop, a department whose counters cannot be read gets the previous department's numbers written for it. Header counts should survive rewrites, scan totals should be exact, and each department should only show its own counts.

I start with the replacement counts. The rc_black through rc_other9 variables start at 0, and the comment next to them says they are only set to the old header count plus one when a refill is detected in this scan. So when an existing file's header is parsed and rewritten without any refill, the rewrite puts zeros where the stored counts used to be. The header fields are already parsed into notify_black, notify_cyan and the rest, up to notify_other9. The fix is to copy those into the matching rc_* variables right after parsing, before the replace conditions are checked. A refill branch then still changes its own supply's count, and every other supply keeps the stored value. I also rewrite the comment so it describes this.

I need to be careful which parsed value stands for the stored count. The refill conditions compare against old_rc_black and its siblings, while the notify_* values come straight from the header columns. I copy the notify_* values because they are what the rewrite would otherwise overwrite. Still, I want to check that a refill branch's "plus one" rests on the same stored number, so that a refill raises the count by exactly one and not by some other amount. A test should cover three cases: a header rewrite with no refill keeps all fourteen counts unchanged, a detected black refill raises only the black count by one, and a new file still starts at 0.

Next is the scan sum on the TOSHIBA OEM Color MFP (305CS) path. The loop reads entries 1 to 49 and adds each one onto scn_counter. That variable starts at -1, which means "not available", unless something set it earlier. So the -1 gets added into the total and the result is one too low. The simple fix would be to set scn_counter to 0 before the loop. But then a failed first read would report 0 instead of "not available", because a missing entry throws and the catch leaves whatever sum has built up so far. I would rather clamp the current value at 0 each time an entry is added. The marker is then dropped only once a real entry has been read. If nothing can be read, the value stays -1, and if scn_counter already held a real value, adding onto it works as before.

The same summing loop over the same OID range appears a second time, further down. It has the same flaw, so it gets the same treatment. Otherwise the two device paths would disagree by one. A test should check that the sum equals the plain total of the returned entries, that a failure on the very first entry leaves -1, and that a failure partway through still keeps the partial sum, now without the -1 mixed in.

Last is the department loop. The p_counter_* and scn_counter_* variables are reset to 0 once before the loop over up to 1000 departments, and never again. Empty names from failed reads are skipped and "00000" ends the loop. But when a department's name reads fine and its counter reads fail, the variables still hold the previous department's numbers, and those get written for it. I move the reset to the top of each pass, just before the department name is read. The reset of o_dept_name before the loop can stay where it is, since the name is cleared inside the loop anyway.

For this part, a test should make one department's counter reads fail after a successful department and check that the failed one is written with zeros. Other changes go along with this work, such as the stricter day and time checks and the guard in WriteLog, but they do not affect the counting logic here.